Several controls on the main updater form still have vague or misleading names, such as BTN for the perform-updates button, WebBrowser1, operatingsystem, and iplabel for a label that actually shows the computer name. The language dropdown and options checkboxes are just as hard to match to what they do. Every control should get a descriptive name, used the same way across all parts of the form, so the code is easier to follow. Separately, opening the form should no longer start the Windows update scan or set the update label text.

The form's load code sets the language dropdown to "English", navigates the embedded browser to WebsiteURL, and appends the OS name with its bitness and the computer name to two labels. It then runs check(False) and AutoCheckApps. When started with /AUTO or /S it also clicks the perform-updates button. Before the OS label is filled, it reads DisableInitialScan and either sets updatelbl to "Check Windows updates" or starts winupdateload. The names here tell a reader little. iplabel holds the hostname, not an address, and BTN could be any button.

I will rename the controls to descriptive names: ComboBox_Options_Language, WebBrowser_RallaTix, LblOsName, LblHostname and BtnPerformUpdates, plus Chk_Options_* names for the option checkboxes. A rename like this cannot stop at one file. Every reference must change together, or the build breaks. That includes GetDefinitions, the options code that writes to the registry, the updater worker, the designer and any Handles clauses. The doc comments that name the language dropdown must change too, because GetDefinitions still compares its text per element. The load code still sets it to "English" before the feed is read. I will also drop the DisableInitialScan branch from load. I still need to check whether the Disableinitialwindowsupdatescan_chk setting, which is still written to the registry, and the DisableInitialScan value still have a reader elsewhere. I also need to check who sets updatelbl now. The /UPDATE argument path, which starts the Windows update worker, stays untouched.

Most of this change is a rename, so its main check is a clean compile with no old names left. A test should confirm that after load the language text is "English" before definitions are read. It should also confirm that LblOsName ends with " x64" or " x86" to match is64bit, and LblHostname ends with the machine name. With /S the form should stay out of the taskbar and click BtnPerformUpdates. A normal launch should no longer start winupdateload.